BitmapText leaks textures. Every text update builds a fresh Texture2D and never frees the old one. The staggered reveal makes this worse, because it rebuilds once per character. Separately, word wrapping puts an empty line in front of a word longer than the wrap length when that word comes first. Both should be fixed so memory stays flat and wrapped text has no blank leading line.

Each call to the text setter assigns the result of CreateTex(s) to the RawImage and drops the reference to the previous texture. A Texture2D is a native object, so nothing reclaims it until the scene unloads. StaggerSetText calls the setter once per revealed character, so a string of n characters leaves n textures alive. I'll keep the last built texture in a field and Destroy it before building the next one. Destroy on a null field is harmless, so the first call needs no special case. The early return on an empty string leaves the previous texture in place, which is correct since the image still shows it. Destroying the component or GameObject probably still leaves the final texture behind, so I should check whether an OnDestroy is needed here too.

In the wrap loop, a long first word trips the length check while line is still empty, so an empty string gets added to validLines. Requiring line to be non-empty before flushing fixes this. The over-long word still ends up on its own line. A test should wrap a string whose first word exceeds wrapLength and assert that there is no empty first line.